The filter panel base class and its neighbouring framework code refer to core types by opaque placeholder names such as T18, T32, T91 and T55. That makes the API hard to read, use and subclass. The real descriptive type names should be used throughout.

Today FilterControl<T> constrains T to T18, holds and exposes its owning application as T32, and its virtual DataFilter and BusinessFilter properties return T91 and T55<T>. These are the same types that elsewhere carry meaningful names: BusinessObject, BusinessApplication, IDataFilter and IBusinessFilter<T>. Some files hide the placeholders behind using aliases, and others spell out N0.N3.N5.T-something inline. Anyone writing a filter panel has to map numbers to concepts in their head. I'll use the descriptive names directly in the constraint, the field, the constructor parameter and the property types. Adding more aliases would only spread the indirection further.

Behaviour must not change. The defaults still return null, meaning no filter of that kind. The renaming has to be consistent across callers, because FilterControlWithButtons reads filter.BusinessFilter and DataFilter and passes them to the grid. GridBase, the collection base classes and the Employees filters all need the same treatment, and stale aliases like PersistentObject = T18 have to go. The check is simply that the solution builds and subclasses still override these properties.